The material summary's "过滤" (filter) command has nothing on the data model to work with. The model cannot say whether filtering is active or which date it filters by, and it cannot reload the summary. So toggling the filter off cannot clear state, refresh the view, or reset the menu text.

ClhzDataModel today only exposes the summary items and a flattened HLItems list built from ListItem. The 材料过滤 action needs three things from the model. It needs to read and clear whether the filter is on, and to know the date it filters by, which may be absent. It also needs a way to rebuild the summary after toggling. I'm adding a settable isFilterCl flag and a nullable ClDate so "no date" stays distinct from a real date. I'm also adding a DateNow property, kept on the model rather than scattered through the action as DateTime.Now calls, so callers read it from one place. That needs a using System. For the reload I'm adding InitData, which delegates to _form.RefreshData() instead of duplicating the aggregation logic in the model. I still need to check that RefreshData exists on the form and re-summarises from scratch.

The action side records menu text through SetFilterMenuTitle. The test sets isFilterCl true and runs 材料汇总.材料过滤. It asserts that the flag becomes false, that view.ClHzList is empty, and that the menu title reads "过滤" again. The action logic itself probably still needs to be wired to these members.